The section comments in the movie editor test files still carry job numbers, such as "job 5: tiles" and "job 12: zoom". The class summaries of other test files carry issue numbers in the same way. These numbers belong to a work plan that means nothing to someone reading the tests now, and they suggest an order or a tracker that a reader cannot look up. The comments should keep their descriptive titles and drop the numbering.

In this test file, sections are marked by single-line comments. The tiles, dialogs, framing, time line, extra commands, zoom and time line help groups are each headed by "// --- job N:" followed by a short title. Each title is useful on its own. The "job N" prefix only points to an outside numbering, and in this file that numbering jumps around (5, 8, 9, 10, 11, 12, 14) because the other jobs live in a sibling test file. So the numbers read like gaps and mislead a reader. The companion file has the same prefixes for jobs 1–4, 6, 7 and 13, and three other test classes mention "issue #N" in their summaries. Those files need the same cleanup at the same time, or the convention ends up half applied.

I could renumber the sections per file or turn them into #region blocks. The file already uses #region in one place. But renumbering keeps a meaningless sequence, and regions would change the structure for no gain. The simplest fix is to strip the "job N:" prefix and keep the "// --- title" form, so every section marker keeps its shape and stays easy to grep.

This change touches comments only, so no test behaviour, method name or helper such as OpenWithActor, RunExtra or Zoom changes. No new test is needed. The build and the existing test run only have to keep passing. Afterwards I should search the test project for any leftover "job " or "issue #" references.